Under Mono, typing a number into a numeric value box and then clicking OK can give back the old value instead of the typed one. This happens in MyMsgBox's level prompt, in Form1's number boxes and in ChargesEC's seismic depth and width. For example, typing 7 over the offered 0 in the grid-level prompt returns 0. The typed value should be the one taken, as it is on .NET.

Under Mono, the NumericUpDown rewrites its own text at creation and again whenever DecimalPlaces is applied during layout. When that rewrite leaves the text unchanged, ChangingText stays set. The next keystroke is then treated as the box's own change rather than user input, so Value is not updated and clicking OK reads the old value. .NET clears the flag in this case. I want a small NumericUpDown subclass that overrides UpdateEditText, calls the base, and then resets ChangingText to false. That fixes the cause once, rather than patching each OK handler to re-parse the text or call ValidateEditText. I then need to replace the plain NumericUpDown in each affected designer: MyMsgBox's NumericUpDown1, ChargesEC's NumericUpDown9 and NumericUpDown11, and Form1's boxes. Other boxes, such as NumericUpDown8, probably still need a look.

The test should reproduce the real sequence for the grid level, with MsStyle "11", MsDeci 0 and MsInput 0. Under a window manager the dialog's layout runs on Shown and again on Activated, so on Idle I call OnActivated once more. I then put "7" into the inner TextBox's SelectedText, which replaces the selected 0, and click Button8. The test asserts that MsBtResu is 8 and MsInput is 7.